When an HTTP URL or HTTP header containing spaces is written to the device and then read back, the value on screen comes back without its spaces. The device's reply carries a length prefix that counts those spaces, but the tool strips every space from the whole reply before reading any field. The URL or header therefore shows up altered, for example "Content-Type: text" becomes "Content-Type:text", and saving it again changes the device's setting. The HTTP URL and header should read back exactly as stored, spaces included. All other fields should keep tolerating stray spaces as they do now.

In this block the first thing inside the try is `strComRecv = strComRecv.Replace(" ", "")`. It overwrites the reply with a space-free copy. The four WEBSOCKET checks run the same `\+WEBSOCKET:(\d),(\d),(\d),(\d)\r` pattern against it, and each takes its own channel's group. After that the HTTPURL section matches `\+HTTPURL:1,(\d+),` on the same stripped string. That length probably decides how many characters of URL text are taken. Because the spaces are already gone, a URL with spaces loses them, so what reaches the screen no longer matches what the device stored.

I don't want to drop the stripping entirely. The WEBSOCKET line is digits and commas, and removing spaces is what lets that regex work whatever spacing the firmware uses. So I'll keep a space-free copy in a local, `strNoSpace`, for the four WEBSOCKET matches, and leave `strComRecv` with its spaces. The HTTPURL regex expects a compact `+HTTPURL:1,11,` prefix. Rather than loosen that regex, I'll normalise just the prefix with a `Regex.Replace` of `\+HTTPURL: *(\d) *, *(\d+) *,` into `+HTTPURL:$1,$2,`. That removes spaces around the channel digit, the length and the commas. It stops at the comma before the URL, so any spaces that begin the URL stay and are still counted by the prefix. The other readers of this reply are getting the same treatment: the line-based reader keeps the spaced line for HTTPURL and HTTPHEAD, and the form-level parser keeps a `strWithSpaces` copy.

One thing still needs a look. Everything further down this try block that reads `strComRecv` now sees spaces it used to get stripped, including any HTTPHEAD handling here. Each later match should be checked and pointed at `strNoSpace` wherever spaces are not meaningful. Tests should save a header such as "Content-Type: text" or "Accept: text", clear the box, read everything back, and assert the text returns unchanged with its space.